The project is moving to Entity Framework 6, and this view model still depends on the old EF namespaces, so it no longer builds cleanly. It should compile against EF6 and produce exactly the same projected future invoice dates as before.

This view model imports System.Data.Objects.SqlClient, an EF5-era namespace that EF6 no longer provides under that name, so the import has to go. Nothing in the surrounding code seems to need it, which probably makes it a stale import. The other files in the migration are making the same move, for example from System.Data.EntityClient to System.Data.Entity.Core.EntityClient. The loop projects each future invoice by taking t.FirstInvoiceDate.Value and moving it forward i intervals of t.Frequency through an AddInterval extension on DateTime.

I am replacing that extension-style call with an explicit static call on FrequencyInterval. That way the call no longer depends on which extension namespaces happen to be in scope after the using list changes, which could probably leave it ambiguous or unresolved. The arguments stay the same, so the date arithmetic should not change. A template without a first invoice date still throws at .Value, as the comment says. The INVOICE_DATE_T bounds check still runs on the projected date before any database lookup. I still need to check the remaining uses of AddInterval across the project. A test should pin down the projected dates for each frequency and for several values of i, and confirm that the date-range filtering still happens before any lookup.